The system menu needs to open the fault record view and the dry contact view from the main window. Each should run on the program's serial device and show under its own key, so that the device's replies reach that view. The two entries should sit right after the first item, labelled 故障记录 and 干接点.

The main window builds its system menu under "MainMenu_Menu". Each item carries a type's full name in its Tag, and OnShowMenu hands back a TabPage holding the view. For UC_FaultRecord and UC_DryContactFunction I need three things to hold. The view in the page must be built on main.SerialDevice, which I can read from its ShinebusDevice field. PubBDC.KeyUI and CommonHelper.KeyUI must both equal the type's short name. If either key is wrong, replies from the device go to the wrong view. I look the item up by Tag, not by its text, so a relabel doesn't break the lookup. The ordering check is separate: items two and three read 故障记录 and 干接点.

I call OnShowMenu again after PerformClick. I'm assuming it returns the already-open tab rather than building a second view, but that still needs a look. The fault record view reads Config/DataFaultCode.xlsx under Application.StartupPath. The window's own startup code has to cope if that file is absent from the test host's folder.